On Bob's upgrade button, the "+… DPS" label and the damage label stop updating when the value lands exactly on a suffix boundary: 1000, 1e6, 1e9, 1e12 or 1e15. At those values no formatting case applies, so the label keeps whatever it showed before and players see a stale number. A round value like exactly 1000 should read as "1K", and exactly 1e6 as "1M". The same should hold at every boundary, and for both labels, so the display always matches the current damage. Parsh's and Gnum's buttons have the same problem and need the same treatment.

Right now the Bob upgrade script formats two numbers into suffixed text. One is the per-upgrade gain, StartBobDamage times DPSMultiplier, written into BobPlusDPSText with "K DPS", "M DPS", "B DPS" or "T DPS" and an optional buff note chosen by BobLVLForAlmaz. The other is BobDamage, written into BobDamageText with K, M, B or T. Each is an if/else-if chain. Every band tests the value with a strict greater-than against its lower bound and a strict less-than against the upper one. The last band, above 1e15, also uses a strict greater-than. The existing comment even says so: at exactly 1000, 1e6, 1e9, 1e12 or 1e15 no branch matches, and the label keeps its last text.

The cause is only the strict lower comparison. Each upper bound is already strict and exclusive, so the bands should tile the number line: [1e3, 1e6), [1e6, 1e9), [1e9, 1e12), [1e12, 1e15), [1e15, ∞). Changing each lower test from > to >= closes the gaps without creating overlaps, because the value the upper test excludes is exactly what the next band now includes. The branch below 1000 comes before these chains, and it is probably a plain < 1000 test. If so, 1000 falls into the K band and nothing in the sub-thousand path changes. I still want to confirm that condition so the two pieces meet without a hole.

The heavy duplication suggests another route: pull the formatting into one shared helper that loops over suffixes, which Parsh, Gnum and the others could also use. That is a bigger rewrite. It would touch the buff-text logic, which differs per character, and the per-character files are laid out differently. Here I want only the boundary behaviour fixed, so I keep the structure and adjust the comparisons. I will do the same in ParshUpgradeButton and GnumUpgradeButton so all the characters behave alike. I will also rewrite the comment above the chain so it says each branch includes its lower bound, rather than leaving a note that describes the old gap.

For edge cases, the values are doubles built from multiplications, so a boundary value may land slightly above or below the round number. The >= only matters when the product is exactly representable at the bound, which round values like 1000 or 1e6 usually are. Anything a hair below still goes to the lower band, and that is correct. The top band above 1e15 now also takes exactly 1e15. That path computes its own power of ten in a loop the comments describe, so I should check that it handles 1e15 itself sensibly and doesn't assume the value is strictly larger. The divisors are mixed: Mathf.Pow for the K/M/B bands and 1e12 for T. For the exact bounds they give 1, so each boundary shows as "1K", "1M" and so on.

Other files move alongside this one. Parsh and Gnum take the same comparison change. Anna and Miha now assign ForBigStartDamage in their sub-thousand branch before using it in the label. That suggests the sub-thousand text there was printing a stale field, a separate display issue in the same area. The other files that also change probably need a look for the same strict-bound pattern.

A test should set StartBobDamage times DPSMultiplier, and separately BobDamage, to exactly 1000, 1e6, 1e9, 1e12 and 1e15, and check that each label shows the new band's text, such as "1K" and "+1K DPS", instead of keeping a previous value. It should also check values just below each bound, like 999 and 999999, to confirm they still land in the lower band, and cover the buff-note variants for BobLVLForAlmaz at the boundary.